The forms that show step pictures (the data send and receive wizards, splash, version screen and quick-command menu) build each image path by joining Application.StartupPath to a backslash-separated "\jpg\..." string. On a system where the backslash is not a directory separator, these paths don't resolve. Image.FromFile then throws and the pictures never appear. The images should load from the jpg folder under the startup path wherever the application runs, with the same files and folder names as today.

Each call in frmSndData concatenates Application.StartupPath with a literal like "\jpg\DataSnd.JPG", "\jpg\SndTM.JPG", "\jpg\SndUA.JPG" or "\jpg\SndUB.JPG". The backslash is hard-coded, so on a non-Windows runtime the whole string is probably taken as one odd file name instead of a subfolder, and Image.FromFile fails. In btnSndRetry_Click and the page-2 branch, that exception sends control into the surrounding error handling before lblStatus is updated. So the status text stays stale as well as the picture going missing. The cleanest option would be Path.Combine. However, the same pattern appears in frmRcvData, frmVersion, frmSplash and frmQuickCommand. I want a small, uniform edit that keeps every line recognisable. Windows accepts forward slashes in file paths, so switching the literal to "/jpg/..." works on both platforms with no new helper. I leave the folder casing alone, including the "JPG" spelling in frmQuickCommand. On case-sensitive file systems that folder name, and the ".JPG" extensions, still need to match what is shipped, and I should check the installed layout.

The model Select Case in frmSndData keeps its existing Case Else that clears the image. The partial-class piece that sets DataSnd.JPG on page change needs the same treatment, and so do the receive-side and splash forms. A useful test starts the send and receive wizards for each supported model (TM-2431/TM-2430, UA-767PC, UB-511USB) on both Windows and a non-Windows runtime. It should confirm that picImage ends up non-null and lblStatus shows L2035.